Apollo's release at Leto is far too easy today. The first answer the player gives Leto opens her three missions and, on the same trigger, immediately sends Apollo's Dii to the player's ship, so Freeing Apollo completes before any of Leto's tasks is done. Leto should hold Apollo until her ore has been mined and handed over, her pirates destroyed and her survey done. Only then should the player be able to ask her to release him. The story test for Leto should play through that whole sequence, so the release cannot quietly go back to being free.

The current test, LetosFirstAnswerOpensHerMissionsAndApollosArrivalCompletesHisRelease, starts a new game, sets course for Leto, enters and clicks "Answer 1.". It then checks that Ceres' CeresApolloFirst trigger is event-triggered and that all three of Leto's missions are active. After 1800 frames it asserts that Freeing Apollo is complete. That last assertion is the bug written down as expected behaviour. Answer 22 both opens the missions and buys Apollo, so the Dii leaves as soon as the player says anything.

In the scene wiring, Leto's root dialog will open a tasks page. That page has one answer per task, plus a fourth answer, Apollo's release (28), which stays unavailable until all three tasks are done. Each task gets a result page, and the ore page's first answer (25) hands the ore over through StartLetoMissions.DeliverMaterials. The "Leto's Ore" encounter needs a MiningMaterialTracker so the handover reaches it, and it needs a mining point with an asteroid field. Reusing the existing asteroid setup, with a parent and position passed in, is better than building a second copy. Leto also moves into the view that the entry camera leaves, so the test can click her.

The test should follow the real player path wherever the game allows it, and shortcut only where the path belongs to something else. Mining really happens: the player presses LeftAlt, right-clicks the asteroid at Mining Point 1, and the ship's drone works it for 900 frames. I assert that the cargo's mineral slot, TradeAmount[1], has grown by at least 20 over what it held before. I deliberately do not use an exact figure, because drone timing varies. Then the player talks to Leto, opens her tasks and her ore page, and chooses "Here is the ore.", after which Leto's Ore must be complete. The pirates' fight belongs to the ships' AI, and the survey belongs to ScanAreaCode at her scan points, so I destroy the EventGO ships of "Leto's Pirates" and set both EventBool flags of "Leto's Survey". After 600 frames for the encounters to notice, the player chooses "Release Apollo.".

Several intermediate facts need pinning. Right after the entry answer, asking "What would free Apollo?" must show "The ore?", "The pirates?" and "The survey?" in that order. The three missions must be active, and, most importantly, Freeing Apollo must not yet be complete. Only after the release answer and the Dii's flight (ten a second, hence 1800 frames) may it be complete.

The long opening click script, from start to entering Leto, is probably worth folding into a shared reach helper taking the destination and a frame count. Small line and frame helpers keep the later steps readable too. I also need a handle on the player's ship to read its ShipCargo.

The NoErrors list has to grow with the new path. It should add MiningMaterialTracker for the handover, and MiningScript and DroneHandler for the mining, alongside the dialog, mission and encounter scripts it already watches. The test name should describe the new behaviour: Leto's tasks done, then her answer, release Apollo.